When no unit is connected (or in take mode), choosing Quad or Full rearranges the panels on screen, but the stored setup keeps the old window sizes and positions. A later Save or Update therefore writes a layout that no longer matches what the user sees. After an offline Quad or Full, the setup should hold the layout the view shows.

Today, quadWindow and the matching full-window method take the offline branch whenever myConnect is null, not connected, or isInTakeMode is set. That branch only calls myWindowManger.quad() or full() and returns. The view moves its panels, but mySetup.Windows keeps the old Size and Position. Online this doesn't matter, because the device reply sets refreshview and the later query replies set refreshsetup, so the model gets refreshed that way. Offline nothing ever copies the layout back, so a Save or Update serialises stale windows.

The fix is to read the four windows back from the view right after quad() or full(), using getWindowsSize and getWindowsLocation. I'd rather not recompute the quad or full geometry in the controller and risk it disagreeing with the view. The view already keeps panels in output coordinates, so its values can go straight into the setup. I'll loop over all four windows, since quad and full both touch every panel. The online path should stay as it is. A test should, offline, trigger Quad and then Full, and check that controller.GetSetup().Windows matches view.getWindowsLocation and getWindowsSize for every index.